The helper that turns an enum value into its Description text is private to the validation result model, which uses it to build failure reasons. The UI needs the same text for enum values and must not copy the code. Make it shared, usable as an extension call and as a plain static call, with unchanged behaviour.

Today the validation result class has a private GetEnumDescription(Enum). It looks up the enum's field by its ToString name, reads any DescriptionAttribute on it, and falls back to the member name when there is none. FailedReasons uses it to turn _failedReasons into strings, while _nonEnumFailedReasons are turned into strings with ToString. Because the method is private, other code can only reach that text by duplicating the reflection. I will move it, with its body unchanged, to a public static extension class in the Utilities namespace. Making it an extension on Enum supports both call styles the UI wants, and the models namespace can still use it. FailedReasons will then call x.GetEnumDescription() through a new using.

Behaviour should stay exactly as it is, including the known gap: a value with no matching named field, such as a combined flag, makes GetField return null and the call throws. A test should check that the Description text is used when the attribute is present and the member name when it is not. It should also check that FailedReasons still returns the enum reasons before the non-enum ones. I still need to check whether any other private copies of this helper exist.